The LAME dialog still hands ffmpeg the legacy audio options -ab and -aq, and so do the AC3 and AMR dialogs. Current ffmpeg builds expect the stream-specified forms. The chosen bitrate or quality should reach current ffmpeg reliably and show up in the encoded file.

Today frmLibmp3lame.FFmpegOptions returns " -aq N" in quality mode. With CBR checked it returns " -ab Nk". Otherwise it returns " -ab Nk -abr 1". The -ab and -aq spellings are old aliases. The current, unambiguous way to address the audio stream's bitrate and quality is -b:a and -q:a, so I am switching to those. The -abr 1 flag belongs to libmp3lame's private options, so it stays. I am not touching MEncOptions, because mencoder's lameopts syntax is a separate thing.

The sibling dialogs frmLibavcAudio and frmAMR emit -ab in the same way and need the same switch. I also update the doc comments so the examples match. A test should build the ffmpeg audio arguments and assert they start with " -acodec libmp3lame -q:a 2" in quality mode. It should also run ffmpeg with an ac3 192k setting and probe the output for that bitrate.